When something fails in the config updater (UpdateConfig_Load or CopyBackDataToConfigXML), the catch block itself throws. objConf.ComputerID and objConf.UserID hold setting names, not numbers, so nothing reaches ErrorLog. Failures should be logged with the computer and user IDs from the installed Config.xml.

Both catch blocks in this form pass Convert.ToInt32(objConf.ComputerID) and Convert.ToInt32(objConf.UserID) to objErrorLog.LogError. The ConfigurationClass fields hold the element names of the settings, not their values. So the conversion throws a format error inside the handler, the exception escapes, and no row is written. The BringBackXML installer helper has the same defect, and I'm fixing it there the same way. The uninstall MoveXML helper needs the same fix.

The fix is to look each name up with GetConfigValue so the real numeric ID is converted. In the two catch blocks I call new BusinessLogic.ConfigurationClass().GetConfigValue(...), passing objConf.ComputerID and objConf.UserID as keys. This keeps the fields as name holders, since other code may rely on that. A test should break the updater, then check that an ErrorLog row exists under the ComputerID set in Config.xml, with the matching UserID and method name.